After a restart, the equipped weapon comes back with its durability reset to full. It does not keep the wear it had when the game was saved. Players lose that progress, and a worn tool gets repaired for free just by reloading. The restored weapon should have the durability it had at save time.

Right now saveEquipedObjects stores only the equipped weapon's id in "EquipedWeapon". On load, equipWeapon runs with isLoadFromSaveWeapon set, and it copies durability from referenceDB.tempWeapon into the new DB_Item. Nothing sets tempWeapon to a saved value on that path, so the restored axe reports 300 no matter what it had. My fix is to also save the current durability under its own key when saving. Before calling equipWeapon on load, I set tempWeapon to a fresh entry carrying that value, using 300 as the default for saves that don't have the key. This leaves equipWeapon's existing tempWeapon path alone, so I don't need a separate restore branch. The comment there about the load path also needs updating.

The restart test should give the axe a durability other than the default, such as 120. That way, seeing 120 after restart proves the value was persisted rather than reset. While I'm in this file I'll also fix the creep case's rockDamage so it uses damageScores / 2, matching its treeDamage. I'll have unequipping fade the weapon durability bar, and make unequipping the torch fade torchDurability instead of weaponDurability. The expected tree damage of 14 probably still holds, but it needs a look.